The group-permissions UI test is flaky. It sets the group combo on the permissions window once and then waits for the grid. Sometimes the window's load finishes afterward and reloads the group list, so the grid ends up showing rows for other groups and the assertion fails. The test should reliably reach a state where the grid shows only the chosen group, including the "Gyártmány" row.

Today the test waits for `tmr_Load` to be disabled. It then sets `cmb_Csoport.SelectedValue = nCsoport` once, waits until the "Almenü elem szövege" column contains "Gyártmány", and separately asserts that the distinct group names are exactly {"Könyvelők"}. The load also repopulates the group list, and it yields through DoEvents. So the selection can be overwritten after I make it. The grid then still satisfies the Gyártmány wait, because other groups have that row too, but the later assertion sees several groups. A timer being off does not prove the load is finished.

The fix is to put the selection inside the `Varj` predicate. Each poll re-applies the `SelectedValue` on the UI thread and only succeeds when both conditions hold together: Gyártmány is present and the group column is exactly "Könyvelők". This also replaces the separate assertion. Re-setting the same value is probably harmless, since the grid is reloaded for the same group. If it never settles, `Varj` times out. Other tests in the project probably need similar waits for load completion, and that still needs a look.